The ad setup still uses literal placeholder strings for the banner, interstitial and rewarded-video unit IDs, so real ads never load. Watching a rewarded video also gives the player nothing. The IDs should come from the project's shared ad configuration, and a finished video should award 5000 coins.

Right now `BANNERID` and `INTERSID` are hard-coded placeholder strings, and the rewarded video is requested with another literal placeholder inside the call to `rewardBasedVideo.LoadAd`. I want all three to come from one place, so I'll point them at the fields on `AdsIds`: `admobBannerId`, `admobFullId` and `admobRewardId`. Since `BANNERID` and `INTERSID` stay `const`, those `AdsIds` members must be compile-time constants. I still need to check that. Moving the reward ID out of the inline call into the same source avoids having a stray literal that someone forgets to update.

For the payout, `HandleRewardBasedVideoClosed` currently only refreshes either the store (scene index 0) or the in-play data. I'll add 5000 to the `Coins` PlayerPrefs value at the top of the handler, before the refresh, so whichever view gets refreshed shows the new balance. `GetInt` returns 0 when the key is missing, so a first-time player still ends up with exactly 5000. A test should check that closing the video raises `Coins` by 5000 in both scene branches, and that the requests use the configured IDs.